When converted messages get a send-time entry rewritten into their text, the time written is not the time the sender sent the message. It reflects when the message arrived instead, so converted mail shows the wrong sent time wherever delivery lagged behind sending. The sent time should come from the moment the client submitted the message, keeping the same layout as today.

In the block that rewrites the send-time marker, the code finds the span between the start marker and endWlm, removes it, builds strSendTime, and inserts startWlm plus a decoded label, that string and endWlm back at nSendPosSta. strSendTime is made from the year, month, day, hour, minute and second of mapiMessage.DeliveryTime, separated by decoded strings. DeliveryTime is the receipt time, not the send time. On received mail the two often differ, so the "send time" field comes out wrong. The fix is to read the same six parts from mapiMessage.ClientSubmitTime. I keep the separators, their order and the insertion logic exactly as they are, so only the source of the time changes.

One edge case is a message with no submit time, such as a draft or an item that was never sent. ClientSubmitTime is then probably a default value, and the field would show that default. That still needs a look, and a fallback may be worth adding. A test should use a message whose submit and delivery times differ and check that the inserted text carries the submit time's components in the same format as before.